When a client tries to join while a round is already running, the server fails instead of turning it away cleanly. It throws and skips Mirror's normal connect and disconnect handling. Late joiners should be refused without errors, end up back in the menu, and be able to rejoin or host again afterwards.

Right now OnServerConnect reaches for conn.identity.gameObject to call the MirrorPlayer target RPC SpielIstBereitsGestartetIchDarfNichtMehrRein. At connect time a client has no player object yet, so conn.identity is null. The exception is logged and rethrown, and base.OnServerConnect is never reached. OnServerDisconnect has the same problem: it dereferences conn.identity for a client that never got a player, so base.OnServerDisconnect is skipped there too. An RPC cannot reach a client that has no identity, so I am dropping that target RPC entirely. The server will simply call conn.Disconnect(), and the client's OnClientDisconnect should bring it back to the menu. In OnServerDisconnect I will guard the leave event with a null check, because no player has actually left in that case.

Once the client is rejected and returns to the menu, it goes through the panels again, and that has to hold up. The event subscriptions in UISteuerung and LobbyPanel need an unsubscribe before each subscribe so the handlers don't stack. The SteamManager should be reused rather than added a second time. KcpTransport should be disabled instead of destroyed, so a later LAN game still has it. LobbyPanelINIT must cancel any pending UIInitialisieren and hide the host buttons before setting them up. A test should connect a client mid-round and check three things: it returns to the menu, no exception is thrown, and a second attempt doesn't fire the handlers twice.